PDF (PAdES) signature verification reports a signature as valid as long as it is cryptographically intact, even when the signer's certificate does not chain to a trusted root. CMS and XAdES verification already require a trusted chain. PAdES should apply the same requirement, so that the three formats give consistent results for untrusted signers.

Right now PadesSignatureService reads the last signature field's PKCS#7 through sigUtil.ReadSignatureData and sets valid only from VerifySignatureIntegrityAndAuthenticity. That confirms the bytes match and that the embedded certificate signed them. It never asks whether that certificate is trusted, so a self-signed signer passes. I'll build an X509Chain for the signing certificate and AND the result into valid. I'll add every certificate embedded in the PKCS#7 to ChainPolicy.ExtraStore so intermediates shipped inside the signature help the build. Each one gets converted from the BouncyCastle form with X509CertificateLoader.LoadCertificate(GetEncoded()). The chain is disposed with using. GetSigningCertificate is dereferenced with the null-forgiving operator. If it can ever return null, this would throw, and I should check how that case surfaces.

Tests that sign and verify PDFs probably need the signer trusted first, through TestCerts.TrustAsRoot, which writes to CurrentUser/Root. Its summary should mention PDF alongside CMS and XML. A test should pin down that an untrusted self-signed signer now verifies as invalid, while a trusted one still verifies as valid.